Stopping an encoder process by name fails under Mono. Walking every running process and reading each one's name throws when a process has just exited, so the kill can crash partway. The kill should reliably end every live instance of the named program when the app runs on Mono.

Today kill_Application takes every process from Process.GetProcesses(), compares each ProcessName with the program name, and kills the ones that have not exited. Under Mono, reading ProcessName on a process that has exited between enumeration and the read throws. Because every process on the machine is touched, this race is easy to hit, and one unrelated short-lived process is enough to break the loop before the target is killed.

Asking the runtime for processes by name with GetProcessesByName(program) avoids reading names in my own loop. What is left is the HasExited check and Kill. Matching should stay by name without extension. Kill can still race with a process exiting on its own, and I am not guarding that. I will leave a short comment saying why the lookup is by name, and drop "exact" from the summary. A test should start an encode, stop it, and check that no mencoder is left running, with nothing thrown.